Our enum values are written in SNAKE_CASE (for example DEF_POSITION.NO_1_PITCHER), but wherever we need the name as readable UpperCamel text, such as No1Pitcher, each caller converts it by hand. We want one shared conversion that gives the same result everywhere.

The shared helper class in SydeRel holds small extensions such as IsNullOrWhiteSpace, and none of them turns an enum name into UpperCamel. Now that values like ITEM_TARGET_TYPE.PITCHER and DEF_POSITION.NO_1_PITCHER are being renamed, a single extension method is better than a per-enum lookup table, because it keeps working after further renames. I make it generic on T and call ToString, so it works on any enum without needing an Enum constraint. A null receiver would throw, which I think is acceptable for enum callers. The file already uses Encoding, so StringBuilder from the same namespace is probably available with no new using.

I split on '_' and skip empty pieces, so leading, trailing or doubled underscores leave nothing behind. Each word gets an uppercase first character and a lowercase rest. I use the invariant-culture methods so that a locale such as Turkish cannot change the letter i. Digits pass through unchanged, so NO_1_PITCHER becomes No1Pitcher. One-letter words work because Substring(1) returns an empty string. Tests should pin down that NO_1_PITCHER gives No1Pitcher, MEMBER gives Member, that stray underscores are dropped, and that mixed-case input is normalised to lowercase after the first letter.